The upgrades screen has the "not enough gold" popup text typed out in full three times, once per upgrade button, and it loads the hangar scene by a literal name. The same message and scene names are scattered as raw strings in other scripts too. The wording should be defined in one place and the scene names come from the shared definitions. A rename or text change should then need one edit and not risk missing a copy.

In UpgradesUIHandler the thrusters handler, the next upgrade handler and onAmmoButton all fall through to PopupCenter.ShowPopupWithYesNoButton with the same hard-coded sentence asking whether to go to the store. After saving the ship's levels to PlayerPrefs, the save path calls Application.LoadLevel("Hanger"). Scene names already have homes in GP8Strings, for example the loading and level-map names, so I want to reuse that. I'll put the yes/no message in Constants as MessageForNotEnoughCoins, next to other user-facing strings, and refer to a hangar entry in GP8Strings. I'm not adding a local field here because the same scene names are needed in HangerButtonHandler and PopupScript.

The yes/no wording has to stay separate from the OK-button variant that the hangar uses and from the power-up variant, because they differ. PopupScript also compares Application.loadedLevelName against "Upgrades" and "Hanger" to decide input masks and store navigation. If its literals drift from the constants, those branches silently stop matching, so they should move to the same GP8Strings names. Every constant's value must equal the old literal exactly, including the scene names in Build Settings. A test should confirm that the popup text shown is unchanged and that the save path still reaches the hangar scene.